The UI tests start a new game for each test, but earlier games keep running in the background. Their timers go on taking turns, and each turn writes the shared settings file. A later test that deletes or reads that file can then see data from another game, so tests fail at random. The harness claims to be disposable, yet disposing it does nothing, so the `using` blocks around it only look like cleanup. Each test should run against its own game without leftovers from earlier ones. The menu tests should read plainly, with no fake cleanup.

Today `GameHarness` implements `IDisposable`, but its `Dispose` is empty. The comment says the form is left open on purpose because the engine's timers still draw on it. The menu tests in this file each wrap their game in a `using` block, which suggests teardown that never happens. Every `new GameHarness()` builds a new `MainForm`, and the one before it stays alive with its timers running.

The timers are what make this a real problem. By my reading, the game's timers for starting a game, the computer's end of turn, the score popup and the demo game each write the settings file when they fire. The constructor deletes `daldelix.dat` when `freshSettings` is true, and the options tests read values such as `aiLevel` and `language` back from that file. An old game whose turn fires in between can overwrite the file, so what a test sees depends on timing.

Real disposal would be the obvious fix, and the empty `Dispose` seems to invite it. The comment rules that out, though: closing the form while engine timers still hold it and draw on it is probably the very crash it warns about. The smaller fix is to stop the old game's turns and keep its forms. I mean to record the most recent harness in a static field. When the next one is built, the constructor disables those four `System.Windows.Forms.Timer` fields through the existing `Get` reflection helper, before it touches the settings file. Once `Dispose` does nothing at all, keeping `IDisposable` is misleading, so I drop it. Then each `using` block in this file has to become a plain local. The test bodies stay the same, one indent level shallower.

There are some edge cases. The first harness has no earlier game, so the check has to handle null. The options test builds a second game with `freshSettings: false` right after the first one. The first game's timers then stop just before the new `MainForm` reads the file, which is the order I want. The timer names are strings, so a rename in the engine would break only at run time, and `Get` would probably fail loudly. That is acceptable for a test harness. Timers other than these four are not affected. I still need to check whether any other timer writes the file.

While I'm working here, I'll fix the fixed waits too. The options tests pump for 300 ms and then assert `aiLevel == 1` or that the language is Russian. I'll change both to `PumpUntil` with a 3000 ms limit and assert on the result. The about-box link test waits until the log file exists and then reads it. The file can exist before the URL has been written, so the wait condition should include the `Contains` check. The two-step version races against the write.

For checks, the whole suite should pass in any order and on repeated runs, with no per-test cleanup. The menu tests should still pin down the same behavior: the about box shows first and its OK leads to the menu, Continue stays disabled with no saved game, each menu entry opens its screen and every entry except help returns to the menu, and the arrow keys skip Continue and move focus to options. The options test must get its setting back from a fresh settings file without another game's turn overwriting it.